The text host can walk the game from the splash screen to the main menu, but it cannot get further. The menu's first-run checks only start when the logo animation's end event fires. That event is a method on an object the panel holds in a field, and `click` only reaches methods on the panel itself. I want `click` to reach such a method, so a test can drive the first start through to the daily pop-ups.

Related gaps:
- `screen` should also list tip panels while they show text.
- The menus' 3-D scene is missing the model loader and the mode controller.
- The host should build without the gameplay assembly.

Today `Click` splits the target at its last dot. Everything before the dot is taken as the type name, so `MainPanel.logoAni.EndAnimatorCall` looks for a type called `MainPanel.logoAni` and stops at "no type". The method is also looked up on the named type before any instance is found. That is fine for a button wired to the panel. It does not work for an animation event, whose receiver is a component the panel keeps in a field, like `logoAni`.

I will split the whole target on dots instead. The first word is the type, and it still carries the optional `[N]` index. The last word is the method, and any words in between are field names. With exactly two words I keep the old behaviour: look the method up on the type first, and if it is static, call it with no instance.

Otherwise, when there is no static match or there are field words, I find the Nth active object of the type. Then I follow each field with `GetField` on the current object's runtime type, public or not. At the end I look the method up on whatever object I reached. That lookup has to use the runtime type, not the declared type, because the field's value is the receiver.

I could add a separate command for animation events, but it would duplicate the instance lookup and argument conversion. A dotted path keeps one command and reads like the wiring it imitates. I will move the method search into one helper so both lookups share the same rule about required and optional parameters.

Edge cases:
- A field may be missing or hold null partway along the path. A Unity object may also be destroyed while not being null in C#, so I check for both cases and print "no" followed by the path up to the method.
- The "no method" message now names the full target.
- At invoke time I pass a null instance when the method found turns out to be static, even if it was reached through a path.

`screen` only printed types that derive from `UPanelBase`. It checked this by matching the generic definition's name prefix, and comparing against `typeof(UPanelBase<>)` directly is stricter. The first-day pop-ups I want to assert on, `OnlineRewardPanel` and `LoginRewardPanel`, may not come through `UPanelManager`. So I will also print other behaviours whose type name ends in "Panel", but only while they hold non-empty text. Otherwise idle tip panels would clutter every screen.

For this, I gather the non-empty texts once per panel and print from that list. For real panels the output stays the same, a name line followed by indented texts. The tip rule is a name heuristic, and I should check that no other "…Panel" behaviour starts showing up just because it has some text.

Other changes:
- The UIModelScene definition gains `UIModelLoadHelp` ahead of `UIModelCreator` and `UIModelSceneManager`, because the level items load their role models as they wake and the loader must exist first. It also gains `ModUIController`.
- `GameControl` and the "Game" scene go behind `GAMEPLAY`, in both the assembly list and the scene roots. The leading comma has to sit inside the conditional so the argument list stays valid either way.

The tests should pin down the following:
- On a first start, `screen` shows only `SiGePanel`.
- After `OnClickToGo` and a wait, it shows `MainPanel`.
- Clicking `MainPanel.logoAni.EndAnimatorCall` and waiting yields `MainPanel`, `OnlineRewardPanel` and `LoginRewardPanel`, in that order.
- A second boot against the same save folder, with the first-show flag reset, shows `LoadingUIPanel` first and then `MainPanel`.
- Every run ends with no logged exceptions.